The offers manager only works once something has pushed its `SharedLogic` dependency into it. If the manager is created or subscribed to before that happens, some things fail. Subscribing to `OnOfferChanged` silently does nothing, because no command listener is hooked up. Reading the current offer throws on a null shared logic. Setting the property to null also breaks it. The manager should pick up the shared logic from the container by itself on first use, so it behaves the same however it was registered.

Right now `_sharedLogic` is only ever filled by the `[Dependency]` setter, and that setter is also where `CheckOffers` gets attached to `CommandExecuted`. Nothing subscribes to the command stream until something assigns the property. The current-offer getter dereferences `_sharedLogic` directly, so it throws a null reference in that window. The setter accepts null: because `_sharedLogic == value` is false whenever a logic is already held, assigning null unhooks it, and the following line that resubscribes through `_sharedLogic` would then fault on the null. Other managers (period counters, incomings, presents) have the same shape, so I'll give them the same treatment.

My fix is a small lazy step, `Watch()`. When `_sharedLogic` is still null, it resolves `ISharedLogic` from `ContainerHolder.Container` and routes it through the existing setter, so the subscription and the `ReadOfferIds` snapshot stay in one place. I call it from the property getter and from the event's `add` accessor. That means turning the field-like event into an explicit one backed by a private delegate, and `CheckOffers` now raises that delegate. The offer getter goes through `SharedLogic` instead of the field, so it triggers the lookup too. I also make the setter ignore null, so a null assignment can't unhook or fault the manager.

Edge cases: if injection runs after `Watch()` has already resolved, the equality check keeps a single subscription, provided the container hands back the same instance. Unsubscribing never forces a resolve. Tests should cover three things. First, subscribing to `OnOfferChanged` before any injection still fires it after a command adds or removes an offer. Second, the current-offer query works without an explicit assignment. Third, assigning null leaves the manager unchanged.